The data-access code that saves node settings writes its boolean options, such as binding to a single IP and ignoring agent secondary lines, through an unqualified `Math.Abs` call. That name is fragile. Inside the jaltaRen namespaces it can resolve to something other than the framework's `Math` class, which breaks the build or changes behaviour. I want these calls, and the comments that describe them, to point unambiguously at the framework's math routines. The bit parameters must still receive exactly 1 for true and 0 for false, and every other parameter must behave as it does today.

Today, both the command-based insert path (`sqlCmd.Parameters`) and the path that builds a parameter collection (`sqlParams`) turn the two flags into bit values with `Math.Abs(flag ? -1 : 0)`. The flags are `BindToThisIPOnly` and `vIgnoreAllAgentSecondaryLines`. The ternary gives -1 or 0, and the absolute value makes that 1 or 0, which goes into the `SqlDbType.Bit` parameter. A comment above the first use explains the trick and names `Math.Abs` directly.

The problem is C# name lookup. An unqualified `Math` is looked up through the enclosing namespaces first: `jaltaRen.Enterprise.Data`, then `jaltaRen.Enterprise`, then `jaltaRen`. Only after that does the `using System;` directive count. If any of those namespaces contains a type or namespace called `Math`, that one wins. The result is either a compile error or a silent binding to the wrong `Abs`. That is probably why the same change is needed across the reporting data files too. They use the same pattern with `Conversions.ToDecimal` and `System.Convert.ToDecimal` inside `jaltaRen.Reporting.Data`. Writing `System.Math.Abs` removes the ambiguity at every call site without relying on what else exists in the project's namespaces.

I considered other approaches the code suggests. I could add a `using Math = System.Math;` alias inside the namespace block. That works, but it hides the fix in one line that is easy to delete, and it would have to be repeated in every affected file. I could also drop the `Abs` trick and write `flag ? 1 : 0`. That is cleaner, but it changes the expression form in many places and across files that use VB-style `Conversions.ToDecimal`, where the -1 really occurs. I would rather keep the current semantics byte-for-byte and only make the binding explicit. `global::System.Math` would be stricter still. It would only matter if something named `System` also lived under jaltaRen, and nothing suggests that, so plain `System.Math` is enough.

Regarding edge cases, the values do not change. `System.Math.Abs(int)` still returns an `int` of 1 or 0 here. The decimal overload used in the reporting files still returns 1 or 0 as a decimal. The audit-interval parameters that map 0 to `DBNull.Value`, the Guid.Empty-to-NULL handling for `@FKFailOver`, and the conditional `@DefaultCarrierPlan` all stay as they are. I should also update the comment that mentions `Math.Abs`. It then matches the code, and a search for leftover unqualified uses will not trip over it.

The rest of the project still needs a look. Any remaining bare `Math.` reference inside the jaltaRen namespaces, including `Math.Round`, `Math.Max` and similar calls, would hit the same resolution issue, so I should search for them rather than assume these files are the only ones. The reporting files seen alongside this one are being changed the same way, for their weekday flags, `@IncludeChart`, `@MailOut`, `@PrintOut` and `@OverMidnight`.

A test should pin down that the insert and update paths send 1 for a true flag and 0 for a false flag on both `@BindToThisIPOnly` and `@IgnoreAllAgentSecondaryLines`. It should also check that a zero audit interval still arrives as NULL. Finally, the project should compile cleanly with whatever `Math` symbol sits in the jaltaRen namespaces, since a clean build is the real check that the qualification took effect everywhere.